The data-access code for the phone interface calls several shared helper classes whose names say nothing about what they do, such as InstanceHolder0247, ProtectedSelfHolder134 and SingletonHolder80. Anyone reading a method like GetUserSignDataUserList or GetAllCustomerGps has to open each helper to learn that one turns a value into text, one runs a query into a DataTable, and one formats a string with a single argument. I want these helpers to have names that describe their job, used the same way everywhere they are called. Every query and every result must stay exactly as it is today.

Today each method in this class builds a SQL string and hands it to the same few helpers. ProtectedSelfHolder134.Invoke takes a new DbHelperSQL, the SQL text and an empty table from InstanceHolder034.Create(), and returns the filled DataTable. InstanceHolder0247.Format wraps every SQL string before it goes out. In GetOneUserSignData it also turns the object that GetSingle returns into the SignCounts string. SingletonHolder80.Call puts one value, model.UserId, into a resource string, both for sqlCmd and for the text2 fallback in GetUserSignDataUserList. The code works. The trouble is that the names hide all of this, so every reader has to look inside the helpers again.

The cause is only in the naming. The holder names have no link to what the classes do, and the same classes are used across many files in DBUtility.PhoneInterface. The other call sites show the same pattern. One file uses ProtectedSelfHolder134.Fill, another uses FillTable, and a third reaches the helpers through a Holders prefix. So I plan to rename the helper types themselves: ProtectedSelfHolder134 becomes QueryTableFiller, InstanceHolder0247 becomes ObjectTextFormatter, and SingletonHolder80 becomes SingleArgFormatter. I will then update every call site to use the new names.

The code hints at another route: drop the helpers and inline the work, for example calling DbHelperSQL.Query(...).Tables[...] directly, as a few methods already do. I am not taking it. Inlining would mean checking that each helper's exact behaviour is kept, such as how Format treats null or DBNull from GetSingle, or whether the fill helper passes a timeout or other options. A type rename cannot change any of that. The method names stay as they are: Invoke, Fill, FillTable, Call, Combine, Concat. InstanceHolder034 also stays, since these methods use it unchanged. Keeping the scope small keeps the review small.

The hard part is reach, not logic. Every use of the old names across the project has to move at the same time, or the build breaks. That includes the qualified uses under Holders in the bill-report file. The same pass also renames the other opaque helpers used there: SingletonHolder1363 becomes BillReportQueryParams, Sentinel0133 becomes ProcedureTablesRunner, SelfInstanceHolder121 becomes LastDateEntryParameters, and SentinelHolder39 becomes DataTableQueryRunner. Files I have not opened probably reference these types as well, so I will search the whole solution rather than trust a list. If anything reaches these types by string name, through reflection or config, a compile will not catch it. That still needs a look.

I have to be careful not to touch the SQL building itself. The StringResources keys, the IntConstants indexes, the string.Format and string.Concat calls, and the condition on model.TerminalID all stay exactly as they are. A rename done by hand is where a wrong key could slip in. That is why I will use the tooling's rename and not edit text.

For testing, the main guard is that the whole solution builds. Beyond that, a test could check that GetUserSignDataUserList, GetOneUserSignData and GetAllCustomerGps still send the same SQL text as before for fixed input. It could also check that SignCounts still comes back as the same string form of the GetSingle result, including when GetSingle returns null.